The map's area-measurement test only draws the polygon in one vertex order. Area should not depend on whether the points go clockwise or counter-clockwise, so the test should also check that a polygon drawn the other way gives the same area.

Right now the test opens the measure tool from the tools menu, switches to Area, and adds points by moving the map and tapping Add. After Close it checks the displayed value against a pattern of roughly 4 2x xxx m². Then it taps Quit and checks that the map's InteractionMode is back to Normal. The existing points come earlier in the test and I am not repeating them. The gap is that a signed-area formula could return a negative value, or a different one, when the ring winds the other way. A single ordering would never show that.

I am extending the same test instead of writing a new one, because the setup already exists. I quit the tool, open it again through OpenTools with MeasureDistance_Btn, pick Area, and add (7.0, 46.0), (7.01, 46.01), (7.01, 46.0). The assertion uses the same regex, which pins down both the magnitude and the positive, unsigned display. Re-opening the tool also shows that quitting and re-entering works cleanly.